The title-screen background water code is hard to read. It uses a loop variable named `transform`, which shadows the component's own `transform` property. It has a generic `obj` variable and redundant float casts, and passes a named argument to `SetActive`. This is a readability cleanup across the title-screen scripts, so behaviour must stay exactly the same.

In OnResolutionChanged, the loop over waterContainer names its variable `transform`. That shadows MonoBehaviour's `transform` and invites mistakes if someone later edits the loop body. GenerateWater builds tiles in a variable called `obj`. It also casts both operands of the aspect-ratio division to float, casts `-xStart` to float in the while condition, and calls `SetActive(value: true)`. I plan to rename both variables to `tile`, since each one is a water tile. I'll drop the casts that do nothing.

I need to check that behaviour holds. With `(float)screenWidth` as the left operand, dividing by `Screen.height` still promotes to float, so the result is the same. The truncating int cast on the product stays. In the comparison `xCurrent < -xStart`, `-xStart` converts to xCurrent's type on its own, so the loop bounds don't change. That also covers the 1024x768 example in the comment. The named argument is only style. No test should show any difference; the thing to pin down is that the same tile count and positions appear before and after a resolution change. The sibling title scripts get matching cleanups.